Saving a flat sketch from a work order crashes when no form has been matched. In that case Form is null, and reading its guid throws. The sketch should still open and save without a matched form, with the form guid simply absent.

When the sketch intent is built, it takes a serialized sketch, the save-picture flag, the work order id, Form.MobileGuid and the save-flat-sketch flag. The comment next to it admits the read is unguarded and assumes a matched form. When no form matched, Form is null and a NullReferenceException ends the flow before the intent is launched. The fix is to null-conditionally read Form?.MobileGuid. The FORM_GUID extra then carries null, and the receiving activity gets no guid. I'll update the comment to say the guid is left null when no form matched.

Another option is to skip PutExtra entirely when Form is null. Sending null probably looks the same to a reader that checks GetStringExtra for null, but the sketch activity's handling of a missing form guid still needs a look. A test should start this path with Form null and confirm the intent launches with a null FORM_GUID. It should also confirm the guid still passes through when a form is present.